When a match is restarted, popup screens such as the deuce screen can be destroyed without going through their normal exit. They then stay subscribed to the Pause and Resume events. Later pauses call into objects that are already gone. Every destroyed object should stop listening to game events, however it was removed.

DeuceScreenGUIItemsManager subscribes Pause and Resume to EventManager in Awake. Its comment says they are unsubscribed in managerExitCallBack before the object is destroyed. That only covers the normal exit path. If the screen is torn down some other way, for example by a restart or a scene change, the static event keeps a delegate pointing at a destroyed MonoBehaviour. The next Pause then sets enabled on a dead object. I could try to make every teardown route through managerExitCallBack, but that is fragile.

The simpler fix is an OnDestroy that removes both handlers. Removing a handler that is not subscribed does nothing, so it is harmless when managerExitCallBack has already run. I'll update the Awake comment to match. The same gap exists in the fault, score popup, serve change, match point and set point managers, BallGeneration, AIController and BatMovement, so each gets the same treatment. A test should restart a match and then walk EventManager's static delegates to check that no target is a destroyed UnityEngine.Object.